Tapping Space to boost the craft sometimes does nothing, especially at high frame rates: a press that lands on a rendered frame with no physics step is simply lost. Every tap should boost, however the frame rate and physics rate line up. Presses before the game opens, after the timer or after Shut should still do nothing.

Right now FixedUpdate does everything. It returns early when isOpen is false, then polls Input.GetKeyDown(KeyCode.Space) and calls UpLoading_Fun. GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate runs only on frames that contain a physics step, so at a high frame rate many frames have no step and any press on those frames is never seen. The existing comment already admits this. My fix is to move the key read into a new Update, which runs every frame, and call UpLoading_Fun straight from there. I could instead latch the press in Update and consume it in FixedUpdate, but the boost runs as a tween and falling pauses while isUpLoadingSpeed is set. So I see no need to tie the call to a physics step, and the extra flag would only add state.

One catch: Update runs outside the isOpen check in FixedUpdate, so the press now reaches UpLoading_Fun even while the craft is closed. I think UpLoading_Fun returns early when not open, but I still need to check that. The early-return comment in FixedUpdate should then talk only about moving and falling. Because a boost can now start between physics steps, UpLoadingSpeed keeps 0.48 until the next FixedUpdate resets it, so that comment needs rewording too. A test should run at 120 frames a second and tap Space several times. It should check that TianGongHao_Penhuo shows after each single-frame tap and hides again before the next tap.